The UI test helper drives modal windows from a single polling timer: it answers message boxes and passes other dialogs to the `OnDialog` handler. When that handler does something that opens a message box, the test can hang, because nothing is free to answer it while the handler is still running. Upcoming tests, such as the new network tests that click through dialogs, need this case to work. Message boxes should keep being answered and recorded in `Messages` in every case, including when a dialog handler causes one to appear.

Right now `Start` creates one `System.Windows.Forms.Timer` with a 50 ms interval and hooks a single `Tick` handler. That handler scans `Application.OpenForms` and, for a form whose type name is "MessageBoxForm", records `msgbox_text` into `Messages`, clicks the first button and returns. The rest of `Tick` probably hands other dialogs to `OnDialog`. The trouble is that `OnDialog` runs inside that same tick. If the handler's action shows a modal message box, that box waits in a nested loop while the tick is still on the stack. I can't count on this one timer's tick to come round again and answer it, so the test is likely to hang.

I'll split the work across two timers, both with the same 50 ms interval. One only answers message boxes, one per tick. The other handles dialogs, and it backs off whenever a message box is open so it never acts on a dialog hidden behind one. Then a message box raised from inside the dialog handler is answered by the other timer, whose tick is not the one blocked. I could make the single handler re-entrant or have it call a message-box pass itself, but that is harder to reason about than two independent ticks. The "MessageBoxForm" type-name test moves into a small `IsMessageBox` helper so both handlers use the same check. `Stop` has to stop and dispose both timers before disposing the open forms.

A test should pin down that an `OnDialog` handler which triggers a message box finishes. That message's text should end up in `Messages`.